When a page in the relay agent redirects to the Error page, the user often does not see what went wrong. Some pages send `title`/`description` and others send `ErrorTitle`/`ErrorMessage`, and the Error page does not pick up all of these. The wanted outcome is that every failure, such as a missing tenant, a bad config file or a duplicate target, shows the intended title and message. Supervisor communication failures should also land on a readable error page instead of crashing the request.

Today this page model redirects to "/Error" in four places, and each passes an anonymous object with `title` and `description`: the missing tenant ID, the empty Metatool upload, a failed `MetatoolConfigParser.ParseAsync` result, and `ConnectorNotFound`. AddConnectorTarget uses `ErrorTitle` and `ErrorMessage` instead. So the query-string keys differ from page to page, and probably only one pair matches what the Error page binds. I'm settling on the pair `title` and `message` and renaming the keys that differ everywhere. I considered teaching the Error page to accept every alias, but that keeps the drift alive, and the next page would invent a fourth spelling. The values stay the same. In this file that includes `parseResult.Error.Description`, which now goes out under `message`.

The same rename applies to the OneTimeToken/add-connector page and to AddConnectorTarget, and the Error page model needs a look to confirm it binds `title` and `message`. Separately, RestartConfirmation and EditAgentSettings should catch `Grpc.Core.RpcException` from the supervisor client and redirect with "Unable to communicate with supervisor: " plus the status detail. EditAgentSettings should also turn a `DllNotFoundException` from the credential validator into a validation error. For tests, a seeded agent with tenant "acme" should open every page. `/Error?title=...&message=...` should render the caller's message. A redirect from a failure path should then display its text.